The test that checks one tap opens the mail client and the dialer exactly once compares the split-piece count to 2. That reads as if two intents were expected, which is confusing. The assertions should state the intended count of one occurrence directly, so readers and failure messages match the comment.

Right now the test checks each intent string by splitting the output on it and asserting the piece count equals 2. That is correct, because one occurrence gives two pieces. But anyone reading it against the comment "opens the mail and the dialer once each" sees a 2 and wonders whether a double fire is expected. On failure, xUnit reports "Expected: 2" when what matters is the number of intents sent. I'll subtract one from the split length and compare to 1. The assertion then counts occurrences and agrees with the comment. It passes and fails in exactly the same cases as before.

I'm keeping Split so the style stays consistent. The other option is a regex match count or an IndexOf loop, and neither is needed for this. The toast and screen assertions stay as they are. The test should still catch two things. A zero count shows the tap was lost. A count of two means a down-plus-up pair fires the intent twice. Probably the clear-button click handler in the widget code should also be checked for the same double firing.